Pressing back on the rate screens opens a fresh form or Home, but the screen being left stays alive. It piles up on the back stack, and its banner carousel timer keeps turning pages in the background. A screen left by back should be finished, and its banner carousel should stop. The tests should prove both.

The test base class today only has helpers such as the login runner. To check back navigation, the tests call Run("back") and assert only on the next screen's text. Nothing checks that the previous activity is finishing or that its ViewPager stops moving. On the activity side, the banner Timer is probably a local created when the banners load. Nothing stops it, and OnBackPressed starts a new activity without calling Finish. I am making the activity fix for the trend screen: keep the timer in a field, stop and dispose it in OnDestroy, and call Finish in OnBackPressed. The other screens probably need the same treatment, and I still need to check them.

For the tests, I want a helper that wraps "back". Before pressing back, it reads the pager id from the screen dump's "ViewPager page" line and remembers Device.Activity along with that pager. Right after the back, it asserts IsFinishing. A second helper reads every remembered pager's CurrentItem, sleeps 4500 ms, and compares. That is longer than the 4000 ms timer interval, so a carousel still running would have turned a page. I check once at the end of each test rather than after every back, so the wait stays small.